The generated GraphQL query builders in the Schema namespace are written inconsistently. Some call sites pass explicit generic type arguments and others build directive arrays with implicit typing. I want them unified into one clean, uniform style so the generated schema code reads consistently and compiles reliably across builders.

In RefFileEdsEdsDataQueryBuilder, WithRefFileEds calls WithObjectField with an explicit IRefFileEdsQueryBuilder type argument. The sibling interface-style builder and RefUfolderQueryBuilder.WithUfolder do the same thing without it, or are moving to that form. The argument iRefFileEdsQueryBuilder already has that static type, so the compiler can probably infer the generic parameter, and the explicit argument is just noise. I'll drop it so the call matches the other builders. That assumes WithObjectField's generic parameter is inferable from that argument, which I still need to check in the base class.

In the other builders, the risky pattern is the implicitly typed new[] { include, skip }. Mixing IncludeDirective and SkipDirective gives no best common type there, so I'm spelling those out as new GraphQlDirective[]. This file already uses that form. I'll also drop usings that look unused and check that they really are unused. A compile of the whole Schema namespace, plus a query serialization check that include and skip directives still render, should cover it.